Several test helper classes each carry their own copy of a filter over the device log that returns recorded entry texts of a given kind, such as browser, clipboard or share. We want one shared lookup that every test suite uses, so the copies cannot drift apart.

Today the notification tests call MenuRoute.Logged, the menu helper's filter over DeviceLog.Entries by Kind, which returns the Text values as an array. FeedSteps holds an identical copy that the news, main and media tests use. Two copies of the same one-liner let suites borrow from each other's helper classes for no good reason, and any tweak to how entries are read would have to be made twice. Since every suite already depends on AppHarness, I'm moving the lookup there as AppHarness.Logged and deleting both copies. I'm not keeping one of the existing copies because that would leave one suite reaching into another's helper class.

In this file only the call sites change: the clipboard check for the missing notification "99" and the link assertions for clipboard and browser. The expected values and the order of entries stay the same. The shared method probably needs the same filter as before, so the existing assertions should pass unchanged against it. Every caller of MenuRoute.Logged and FeedSteps.Logged in the other suites has to switch as well.